The `PartClass` field `dataFileType` is public but named in lowerCamelCase. Other public members beside it, such as `UTCTimeOffsetInMinutes`, use PascalCase. The time-column selector also builds its column through a helper on `LanguageAndUIStaticClass` that belongs with dataset code. The public field should be renamed to `DataFileType` and the column-building call aligned, keeping the API consistent.

`PartClass` exposes the public field `dataFileType`. The constructor that takes a `CommonEnums.dataFileTypeEnum` assigns to it. The neighbouring public field `UTCTimeOffsetInMinutes` is PascalCase, so this one is the odd one out. I rename it to `DataFileType` and update the constructor. Keeping the old name as an alias would only preserve the inconsistency. Because it is a public field, every reader and writer elsewhere in the project has to follow the rename, and I still need to check for any serialization or reflection that depends on the string name. The enum type name `dataFileTypeEnum` stays as it is.

The time-column selector fills `selector.My_List` with a column built by `MacroAggiungiCampo("TimeColumnName", 10)`. That helper is a data-column builder, not a language or UI concern, so I call it on `DatasetStaticClass` with the same arguments. I assume the helper is defined on `DatasetStaticClass` as part of the same reorganization, and I will confirm that. The title lookup through `VoceDiDatabaseMenu` stays on `LanguageAndUIStaticClass`. A test should check that constructing `PartClass` with a file type sets `DataFileType`, and that the selector table gets its column with the expected name.